The noise level that TSpectrum estimates from the bins outside the marked peaks comes out slightly too high. The sum covers every bin in each noise segment, but the bin count used to average it is one short for every segment. The averaged noise floor, and anything computed from it, should be the true mean over the bins that were actually summed.

The noise estimate adds up |FAmplt.Values[i]| over three kinds of segments. The first runs from the start of the spectrum up to firstIndex. Then there is one segment between each pair of neighbouring marks, from startIndex to stopIndex. The last runs from lastIndex to endIndex, which is Length - 1. The summing loops appear to include both ends of each range. The counting does not match that. It adds firstIndex, stopIndex - startIndex, and Length - 1 - lastIndex. Each of those is the difference of the bounds, not the number of bins in the range, so each segment is one bin short. With more marks the error grows, because every gap between marks loses a bin. Since the count is the divisor, the mean noise comes out too large.

I will fix the counts and leave the loops as they are. Each segment count becomes its inclusive length: firstIndex + 1, stopIndex - startIndex + 1, and Length - lastIndex. I still need to check the loop headers to confirm that both ends really are inclusive, and to see what happens when a segment is empty or its indices overlap. A test should use a flat, known noise floor with two or more marks, so each gap adds to the error, and check that the averaged noise equals that floor exactly.